The shop calculation-control tests build their own euro currency during seeding: they insert an EUR record through the client and then overwrite the application's global currency list with just that one entry. Other tests get the euro from the shared test data, so these tests disagree with them and clobber global state. I want these tests to use the shared euro like everyone else. Also, two tests repeat the same steps by hand (list the day, pick Jane, mark her as in the shop), and those should live in one place so the tests read more clearly.

Right now Seed creates a Currency with Code and CurencyCode set to "EUR", saves it through BelteTixMain.rClient.UpdateCurrency, keeps the returned RecId, and at the end replaces BelteTixMain.currencyList with a list holding only that currency. The seeding already calls TourData.Date and TourData.Tour, so there is a shared fixture helper for this data, and TourData.Euro probably returns the standard euro record that other tests use. Keeping a private copy means these tests may insert a second EUR row and hide the real list behind a one-item replacement. That could make them pass or fail for reasons that have nothing to do with the form under test.

My plan is to set d.Eur = TourData.Euro() and stop assigning currencyList. I still need to check that TourData.Euro actually saves the record or reuses an existing one, so that d.Eur.RecId is valid wherever the ticket or control rows refer to it. I also need to check whether currencyList gets filled somewhere else, such as inside Euro itself or in form startup. If the form reads that list and nothing fills it, the Open step could break. In that case the list should come from the shared helper, not from a hand-built one-element list.

For the duplicated steps, I'll add a helper named JaneInShop. It calls List for the seeded shop and Day, picks the "JANE" row in bandedGridView1, clicks barButtonItem17, and returns the row handle. The two tests that repeat this sequence will call it. Afterwards they still need the view for GetRow and SetRowCellValue, so each one keeps its own Field<BandedGridView> lookup. The order of clicks must not change: barButtonItem17 has to run before barButtonItem10 in one test and before the colAmount edit, answered through Dialogs, in the other. Otherwise the Stored(jane).Control assertions would check a different state.

No new test is needed, since this is fixture cleanup. What matters is that the existing assertions still pass, for example Control equal to 1 after barButtonItem10, and that the tests pass when run together with the other suites that use TourData.Euro, with no duplicate EUR and no leftover change to the global currency list.